The scene builder that assembles the game tables (the Xito scene and the Tienlen variants) only gives the local user's seat its game-specific add-on UI. The prefab used to spawn the other players' seats is a bare seat UI with no add-on, so when a seat is instantiated from it and its Awake casts the add-on to the game's type, it fails. The tables also have no card pool set up, so cards cannot be spawned. Built scenes should bring up every seat and deal cards without errors.

Right now `Table` adds the user's seat with `Add<U>()`, attaches an `A` (the game's `UserAddUI` subtype) to the same GameObject, links `_playerUI` back to the seat, and stores it in `players._userUI`. The other players' seat prefab, `players._playerPref`, is made with a plain `Add<U>()` and parented under the inactive "Prefabs" holder. It never gets a `_forUserUI`. The Xito and Tienlen builders then wire only the user seat's typed field (`_xitoForUserUI` or `_tienlenForUserUI`) from `_forUserUI`.

So when the player manager clones `_playerPref` for an opponent, the clone has no add-on UI. The seat's Awake casts the add-on to the game's type, so it probably hits a null or a failed cast. Since the prefab sits under an inactive parent, Awake doesn't run on the prefab itself, only on the instances. That explains why nothing goes wrong until the other seats are spawned. Separately, nothing in the table setup creates a `CardManager` or gives it an object pool. Dealing probably asks the pool for a `CardUI` and has nothing to clone.

I want both seats built the same way, so I'll pull the add-user-seat steps into a small generic `Seat<U, A>()` helper. That helper adds `U`, adds `A` on its GameObject, sets the back link, and returns the seat. `Table` calls it for both `_userUI` and `_playerPref`. I could instead copy the three lines for the prefab, but a shared helper keeps the two seats from drifting apart again. I'll also update the comment on the holder to say why the prefab needs the add-on: the seat's Awake casts it.

The game-specific typed fields also have to be set on both seats. The Xito scene and the `Tienlen` builder each loop over `_userUI` and `_playerPref`, casting each to the game's seat type and assigning the typed add-on from `_forUserUI`. When Unity instantiates the prefab it probably copies these serialized references and remaps them to the clone's own components, because they point into the same hierarchy. That needs a look: if the fields aren't serialized, the clone would lose them. Xito passes `XitoPlayerUI`/`XitoUserAddUI` to `Table` and Tienlen passes `U : TienlenPlayerUI` with `TienlenUserAddUI`, so the casts in the loops line up with what `Seat` creates.

For the cards, I'll make a "CardUI" GameObject under the same inactive holder, add a `CardUI` to it, and set it as `pref` of a new `RecycleMono.Manager` on an added `CardManager`. Keeping it under the inactive holder means the template never shows up or runs Awake itself. I should check whether `RecycleMono.Manager` needs anything more than `pref` before first use, and whether `CardManager` looks the pool up elsewhere. Other scenes that build tables through `Table` get the card pool too, which should be harmless.

A test should build each scene and check that `_playerPref._forUserUI` is non-null, of the expected add-on type, and points back to the prefab. It should check that the typed field on both seats matches `_forUserUI`. Instantiating `_playerPref` under an active parent should trigger Awake without exceptions. Finally, the `CardManager` should exist, with a pool whose `pref` is a `CardUI` under the inactive holder.